The combo popup, like several other spots, hides a missing resource by checking whether `AppData.resCom_` is null, and packs assignments onto one line. Resources are always loaded up front, so these guards hide real faults. Drop such guards and put one statement per line for readability.

Right now `ComboPopup.Draw` returns early when the popup is gone or `frame_` is below `id_ * 20`. Otherwise it works out the slide-in y and draws the icon through `AppData.resCom_.DrawSeb`, but only when `resCom_` is not null. The constructor also sets `text_`, `id_` and `iconId_` on a single line. `InitResources` assigns `resCom_` along with the other resources, so the null check probably never fires in normal play. If it ever did fire, it would quietly drop the icon and still draw the text, which makes a broken load hard to notice.

I'll remove the guard so a missing resource fails loudly. I'll split the constructor assignments onto their own lines. The same pattern appears in `Effect.Draw`, `DrawDendouMedal` and the Dendou like-level helpers, so those need the same cleanup for consistency. A test should check that the popup draws unchanged: same y offset and icon frame, and text at `y + 2`.